In the NTC check of an equal-leg LI angle in compression, the effective area is wrong even when the legs are not slender, so Rc does not match the hand calculation. For compact legs, Rc should use the full table area. Slender legs should only lose their ineffective width.

In the "LI" branch of NTC_Compresion, the flange width is reduced with the usual rule. When lamdaPatin is at most 0.673, be equals bfs. Otherwise a reduction factor is applied and be is capped at bfs. The effective area is then taken as 2 * be * tf, which rebuilds the area from two rectangles. Even with be = bfs, that figure is not the table's gross area Ag, so compact angles never get Ae = Ag. The fix is to start from Ag and subtract only the width lost in each leg: Ae = Ag - 2 * (bfs - be) * tf. Then Ae equals Ag exactly in the non-slender case, and it shrinks only when a leg reduces. I also use one spelling, roPatin, for the reduction factor. I should check where it is declared so the name matches.

A test should pin down the non-slender case. For LI 76 x 76 x 0.6, b/t is 12, below 12.78, so Rc must come from the full 9.27 cm². With Lx = Lz = 250 that gives 5.39 Ton / 52.89 kN. The AISC results form's check of Aee against Perfil.Area for the "Pandeo Local" label, and the Lc/r value it writes back, are being corrected alongside this.